The in-memory spatial feature index has two bugs. Its reported extents are always an empty envelope because nothing ever computes them, so callers cannot zoom to or clip against the layer's real bounds. Its feature query also returns one feature too many when a maximum count is given; a limit of zero still returns a feature. Extents should cover the loaded features, and the limit should be honoured exactly.

Right now the initialisation bulk-loads an RBush of SpatialFeature wrappers straight from a lazy Select, and never touches the Envelope property. So GetExtents just hands back whatever default Envelope holds. The fix is to compute the envelope while building the index. I materialise the wrappers into a list first so the sequence is enumerated once. That list feeds both an ExpandToInclude pass over each feature's Geometry.EnvelopeInternal and the RBush constructor. I assign Envelope after swapping in _spatialDb. It is a plain assignment, not atomic with the index swap, so a concurrent reader could briefly see the new tree with the old extents. That probably needs a look if this path is hit concurrently. With no features the new Envelope stays null/empty, which matches the old behaviour. A feature whose geometry is null would now throw, so the loading code probably still needs a check.

In the query loop the feature is added before the `i >= maxFeaturesToGet` check, which gives up to n+1 results. Moving the add after the break gives at most n, and zero for a limit of 0. Tests should cover extents over several features, and limits of 0, 1, and one larger than the match count.